The Tuesday label field in SetRoutineWeekdaysView is called TUESDAY_TEST, a typo. Every other weekday uses the _TEXT suffix. A doc comment exists only to warn that the name is odd. The name should match the others so readers aren't misled and the explanatory comment can go away.

Right now the view holds one string field per weekday, each tagged with a LocalizationKey attribute, and LanguageChanged copies each one into its label. Tuesday is the exception: the field is TUESDAY_TEST, and a summary comment points out that LanguageChanged uses that name. The misspelling is harmless at runtime, but the comment is only there because the name looks wrong. I'll rename the field to TUESDAY_TEXT, update the one use in LanguageChanged, and remove the comment. The LocalizationKey stays "Tuesday" and the default value stays "TUE".

One risk is if anything finds these fields by name through reflection rather than through the attribute key. The key is unchanged, but the localization lookup still needs a check to confirm it keys on the attribute and not on the field name. A test should set the language and confirm _tuesdayText gets the localized Tuesday string, with "TUE" as the fallback.